Stopping the bonus generator does not halt everything it runs: the "first" coroutine and TNT rain keep going. Potion and gold-rain effects are also tied to the picked item, so they die when it is destroyed. Everything should stop together cleanly, and pickup effects should finish.

Right now `StopAll` stops `Spawn_bonus`, `Spawn_malus` and `Spawn_bonus_R` by name. A doc comment even admits that TNT_Rain is missing from the list. `Init` starts `Spawn_bonus` by name but starts `first()` through its enumerator. `StopCoroutine(string)` only matches coroutines that were started with the same string, so there is no way to stop `first` by name. My fix is to start `first` by name in `Init`, then add `StopCoroutine("first")` and `StopCoroutine("TNT_Rain")` to `StopAll`, and drop the stale comment. Another option is to keep the Coroutine handles, but starting by name matches the pattern already in this class. I still need to check that whoever launches TNT_Rain does it by name on this Gen_bonus. Otherwise the string stop will do nothing.

Coffre currently calls `StartCoroutine(gen.GoldRain())` and the potion coroutines on itself, so they die with the item. They should run through `gen.StartCoroutine` so they outlive the pickup. A test should check that after `StopAll` no "first" or TNT rain coroutine is left running, and that a potion effect finishes even after its item is destroyed.